The jig tests only exercise distance acquisition. Angle and string acquisition through a jig have no coverage, so a regression in either would go unnoticed. I want tests showing that an angle is acquired relative to a base point, both when it is shown by a point and when it is typed, and that text is acquired during dragging and returned as the final result. The angle and distance paths also carry duplicated code that should be consolidated.

Today `AcquireAngle` and `AcquireDistance` have almost identical bodies. Each takes the lock, calls `Begin`, builds the base point on the stack, picks null when `UseBasePoint` is false, and hands the result to `End`. The only difference is the native call, `Module1.gbc` for angles and `Module1.gbd` for distances. `AcquireAngle` also carries a stray second summary block stacked under the status comment. I'll fold both into one private `AcquireMeasure` that takes `JigPromptGeometryOptions` and a bool choosing the native call, and leave the two public methods as thin wrappers. I could pass the native function in as a delegate, but with raw pointers and only two cases, a bool is simpler. The null-base-point case has to keep working exactly as before, so I'll compute that pointer once, ahead of the call.

For the tests I want a small jig that draws nothing, runs whatever acquire function it is given, and logs each result's `ToString`. That lets one type cover angles and strings. For the angle case the base point is (1,1,0). The first input is "~1,2", which is probably a drag sample and puts the point straight above the base. The second is a typed "90". Both must log π/2, which pins the point-to-angle conversion and the typed-degrees-to-radians path. For text, "~ab" then "cd" should log both samples, and `Drag` should return "cd" as its `StringResult`.